The console harness cannot drive the popups the game opens. When one appears, "press Buy" or "press Close" only looks for a HUD button with that name, so the popup cannot be answered and the run stalls. The status line also says nothing about the player's pack, whether a cub exists, or whether a popup is open. I want Buy and Close to act on the popup that is on top when one is open. I want the status line to list partners, a cub and the open popup's name. That way a scripted run can follow the pack and cub flow, now that the test scene also has a wild female T-Rex.

Right now the command handler covers wait, enter and leave. For press, it looks up "Buttons/" + name under the HUD, reports "There is no button …" when nothing matches, and then checks activeSelf. Popups are probably instantiated prefabs tagged "PopUp", each with a PopUp component that handles its own clicks through OnButtonPress. They are not under the HUD's Buttons node, so press can never reach them. Status prints level, XP, gems, the stats, stored food, HUD visibility and the active buttons. The scene builder now puts a female wild T-Rex next to the male one, so the pack can grow and a cub can appear. Status needs to show that.

I will route press to the popup only when the name is Buy or Close and a popup is open. I will call OnButtonPress(name) directly instead of searching the popup's hierarchy for a Button and faking a click, because PopUp already takes the button name. Then I step the engine once. The popup probably removes itself with a deferred destroy, so it is only gone at the end of that frame, and the status printed next should not still list it. When no popup is open, Buy and Close fall through to the HUD path and behave as before. When a popup is open, it takes precedence over any HUD button with the same name.

For "on top" I take the last object that FindGameObjectsWithTag("PopUp") returns. This assumes the order follows creation, which I still need to confirm. In status, partners come from objects tagged "PlayerPartner" and the cub from FindObjectOfType<Cub>. The popup name has "(Clone)" stripped. Each extra part is added only when it is non-empty, so the line stays as it is in a plain run.

A test should pin down several things. After the female T-Rex joins, status lists her as a partner. When a popup opens, status names it. After press Close, the popup is gone from the very next status. Pressing Close with no popup open still gives the "There is no button" message.